Text extraction through installed Windows IFilters does not work reliably. The managed PROPSPEC keeps propid and lpwstr in separate fields, but native code expects them to share the same storage. IFilter.Init's return code does not reach the caller as the plain status value. Documents handled by system filters should be initialised and read correctly, with Init's status code visible to the caller.

PROPSPEC uses sequential layout today, so lpwstr sits after propid instead of on top of it. Native code that reads a FULLPROPSPEC array passed to Init then finds the string pointer at the wrong place. Its own comment admits it is not interchangeable with an explicit-layout PROPSPEC. I'll make it explicit layout, with ulKind at offset 0 and both propid and lpwstr at offset 4 as a union. The doc comment will say that only the member ulKind selects may be read. Overlapping a uint and an IntPtr is allowed because neither is a reference type.

Init is declared to return int, and its doc points at the MSDN return codes. Without PreserveSig, COM interop treats that int as a hidden out value and turns a failing HRESULT into an exception. That does not match the native Init, which returns the HRESULT directly. Adding PreserveSig hands back the raw code. Other IFilter methods probably need the same check, and the callers of Init still need a look so that they test its result instead of relying on an exception. A test should parse a file that goes through a system IFilter and check the extracted text.